The shape object's internal property for free-form path points is misspelled "Verticies". The misspelling spreads to every caller and comment that uses it. Please correct the spelling to "Vertices" without changing how shape properties are read or written.

The shape class has an internal property `Verticies` that wraps the `_verticies` field, a two-dimensional int array of path points. The property-collection getter stores it under the key "pVerticies". The setter reads that key back into the property. Elsewhere, the code that builds a free-form shape fills the array and assigns it through the property, and a comment there names it as well. The misspelling is only cosmetic, but it leaks into every caller.

I'll rename the property to `Vertices` and update the caller and the comment. The "pVerticies" dictionary key has to stay as it is, because it is a lookup key in the property collection and other code probably depends on it. I'll also leave the private field alone. Because the property is internal, only callers inside this assembly can break, so the compiler will flag any I miss. A test should confirm that setting `Vertices` round-trips through "pVerticies" unchanged.